Two problems show up in the serial rail. First, when the port fails to open (a missing port name, for example), the connection error is reported, but the rail stays marked as connecting. The UI then never goes back to "NOT CONNECTED". A failed open should leave the rail idle again. Second, a reply whose checksum byte happens to equal STX (0x02), such as "\x02PV25\x03\x02", is rejected as a stale multi-frame packet and the temperature is never updated. Such a reply is one valid frame and should parse normally.

Open sets IsConnecting to true as its first statement, before configuring the port, and then calls serialPort.Open with no handling. When Open throws, the exception surfaces to the caller as documented, but nothing resets IsConnecting. Whatever watches that flag, probably the status display, stays in the connecting state. I'll move the assignment so it sits right before the Open call and wrap that call in a try/catch that clears IsConnecting and rethrows. Rethrowing keeps the existing contract: the caller still sees the exception and shows its "Connection Error" dialog. Catching and returning false would break callers that rely on the exception. The doc comment should say the flag is cleared on failure.

In the packet check, every STX byte in the buffer is counted, and more than one triggers the stale-fragment path, which restarts parsing at the last STX. The byte after ETX is the BCC, and a BCC of 0x02 gets counted as a second frame start. The fix is to skip an STX that directly follows an ETX. The i == 0 guard keeps the index check in bounds. The real stale case, "\x02PV1\x02SP250\x03…", still counts two STX because neither follows an ETX. The hasEnd test still only checks that STX and ETX are both present, which stays as it is. I'll extend the example comment with the BCC case.

For tests, the protocol test should feed "\x02PV25\x03\x02" and assert that it is accepted and that CurrentTemperature becomes 25. The controller test should connect to a missing port, check that Rail.IsConnecting is false afterwards, and check that the status settles back to "NOT CONNECTED".